The EF6 database context maps each entity to a pluralized table name (Setups, DbUserLinks, Companies). The hand-written SQL elsewhere in the code uses the singular names (Setup, DbUserLink, Company). The generated model needs to use the singular names too, so that both point at the same tables.

The context in WellaVo.Data.Models declares many DbSets, such as WarehouseLedger and WorkTime, and has no OnModelCreating override. So EF6's default conventions apply, and PluralizingTableNameConvention turns each entity name into a plural table name. The code's own SQL refers to Setup, DbUserLink and Company in the singular. So the model EF builds and the tables that SQL touches probably don't agree.

I'd rather fix this once than add a [Table] attribute or a ToTable call per entity. I'll override OnModelCreating and remove PluralizingTableNameConvention there. That covers every DbSet at once, including entities added later. Any entity that already has an explicit table mapping keeps it, and any code that relies on plural names needs a look. The existing test already checks the EDMX for each EntityType. I'll extend it to assert that the Setup EntitySet maps to Table="Setup" in schema dbo. That pins the singular naming to a concrete entity.